On the stock-count adjustment screen, ticking the check box in the detail grid for a recounted line with the mouse should mark that line, so its flag in TAD023 reads "Y" straight away. Today only a direct value write sets the flag, and the test takes that route. A user's click never proves the line is marked, so the balancing step (平帐) can miss lines the user really ticked.

The recount test now marks the line with the Set helper, which calls SetRowCellValue on viewINVTAD. That writes "Y" into the DataRow directly and skips the click path a user takes. So the test passes even if clicking the cell does nothing to the data. The flag is a "Y"/"N" string, not a bool. Probably the check box cell's state does not reach the underlying row until the edit is committed, or it is not turned into "Y" at all. I need to check and fix that in the grid or form code so a click updates the DataRow at once.

For the test I want a helper that clicks like a user. It finds the DataGridView row whose DataRowView wraps the given DataRow and the column whose DataPropertyName is the field. OnCellMouseClick is protected, so I call it through reflection with a left-button event at that cell. I match by bound item and property name, not by index, so sorting or hidden columns cannot break it. The test should check that "Y" lands in the row right after the click, before btnSave. It should then confirm that saving and balancing still report 平帐成功！. A second click on the same cell should probably set the flag back to "N", which is worth checking too.